In the angle picker used by the design-time UI editor, the field that holds the angle shown while the user hovers or drags is named `temp`. The name says nothing about what the field is for, and it is easy to mix up with `currentValue`, the committed value. Rename the field so that its role as the value being previewed on screen is clear to the next reader. The control must keep behaving exactly as it does now.

The control keeps two integers. `currentValue` is the committed value. The other field, now called `temp`, is what the control draws. OnPaint uses it to place the red pointer on the ring, converting it to counter‑clockwise by negating it before calling Graphics2D.PointinArc. OnPaint also draws its number centered in the client rectangle. The mouse handler sets it to the value of whichever hit point contains the cursor, then invalidates. The CurrentValue setter sets both fields together. So the field is really a live preview that can move away from the committed value until something commits it. The name `temp` hides that.

I'll rename it to `previewValue`. I'm not merging it into `currentValue`, because the two have to stay separate: hovering changes what is drawn without committing it. I'm also not wrapping it in a property, because a private field with a few direct uses doesn't need one. The Chinese comment ("临时值", temporary value) still fits, so I'll leave it.

Every use is inside this class: the declaration, the two reads in painting, the write in the mouse handler, and the CurrentValue setter. The field is private, so nothing outside the class should break, though I'll still search the project for the old name to be sure. No behavior changes, so the existing checks are enough. After a build, setting CurrentValue should still draw the pointer and the number at that value, and hovering over a hit point should still update what is drawn.